The period and tax-rate code for the tax returns wraps month and year values from `PeriodStart`/`PeriodEnd` in `(int)` casts that do nothing. `DateTime.Month` and `DateTime.Year` already return `int`. The casts add clutter to arithmetic that is already hard to follow, and they suggest a type conversion that never happens. They should be removed wherever they occur. The results must stay exactly the same, so the rate and month-split logic can be read without that noise.

In this file the month-count logic computes `stMes` in two places. One uses `ddpo.PeriodStart`/`PeriodEnd` and the other uses `d1`/`d2`. Each has a same-year branch (end month minus start month plus 1) and a cross-year branch (12 plus end month minus start month plus 1). Every one of these expressions is wrapped in `(int)(...)`. Since `.Value` gives a `DateTime` and `Month` is already `int`, the whole expression is already `int`, so the cast is a no-op. I drop the cast and leave the arithmetic and its order alone. The later day adjustments (start day above 15, end day below 16, clamp to at least 1) and the `stMesFirstYear`/`stMesSecondYear` split are not touched.

The same pattern appears across the codebase. Loader calls such as `TaxDdpoLoader.GetTaxClassesDdpoByYear`, `GetTaxClassesDdpoByYearDate`, `RegionReliefLoader.GetRegionReliefByYearCode`, `EeofDataManager.IsInsured` and the `new DateTime(... Year + 1, ...)` construction all take `(int)ddpo.PeriodEnd.Value.Year`, its `ddd` counterpart, or the start-year equivalent. Those need the same cleanup in the other validators. No overload should change: the argument was already `int`, so the same method is chosen.

I am not fixing the known quirks here, such as the cross-year branch assuming the end falls in the next year. The goal is purely cosmetic. Existing tests over same-year, cross-year and mid-month boundary periods should pass unchanged. A regression check comparing `E950Per` and `znes17` before and after would pin that down.